The feature catalogue's categories each carry a FeatureCategory label that has to be passed in and kept up to date, apparently without serving any purpose. Categories should be defined only by the feature types they group, so the catalogue stays simple to extend.

Today every Category is built from a FeatureCategory value plus a params list of feature types. It stores the value in a Name property and turns each type into a SupportedFeature. The two entries in Categories pass Details and Management, but nothing in this file reads Name. The label seems to be leftover baggage that every new category must supply. I could keep Name and just stop using it, but an unused required argument invites confusion, so I'll drop both the parameter and the property. The constructor then takes only the params Type[].

Before removing it I need to search the project for Category.Name and other FeatureCategory uses, for example in bindings, XAML or tests. If the enum has no other users, it can probably go too. Order matters here: the UI probably lays out categories in enumeration order, so that order must stay as it is. A test should check that Categories still yields two groups with the same feature types, in the same order.